The facility network analysis module finds itself by module ID on every access, and its service accessor hides failures: errors are shown in a message box and whatever service object exists, possibly none, is still handed back. Module and service access should live in one place, and failures should reach callers, so a missing service is not found later as a null reference.

Right now this partial of NetworkAnalysisFacilityModule does three things. Singleton calls FrameworkApplication.FindModule with the internal module ID on every read, and its as-cast gives null if the type does not match. FacilityNetworkAnalystService calls FacilityClientUtils.EnsureFacilityClientService, catches any exception, passes it to DisplayError, and then returns FacilityClientUtils.FacilityNetworkAnalystService anyway. MappingInternal only forwards to MappingModule.InternalMappingModule. ResetUnitID, in the other partial, calls Singleton.FacilityNetworkAnalystService.ResetUnitID inside a QueuedTask. If ensuring the service failed, the user sees a dialog and the call can then fail on a null service. Its COMException translation does not cover that null failure.

I will remove these accessors from this partial. In the other partial I will keep a private static reference to the module instance instead of looking it up by ID each time. That partial already holds a _networkAnalysisFacilityService field, which is the natural single place for the service. ResetUnitID goes, because its only path ran through the removed accessor. Any other callers of Singleton, FacilityNetworkAnalystService, MappingInternal or ResetUnitID still need a look, since each one must move to the new access path or go. A test should check that the module reference is set once the module is initialized, and that a failure to get the service reaches the caller as an error instead of only a message box.